The VR24 import code names its locals generically in several places. The per-channel loop in the data loader uses `text` for the channel name and `flag` for whether the channel is passed on. The sample reader keeps its read delegate in `func`. The channel lookup's query variable is called `enabledFamosData`, although it has nothing to do with enabled channels. These names make the code harder to follow and easy to misread when someone changes the channel or sampling logic. Please give them names that say what they hold. Importer behaviour and output must stay exactly the same.

The loader reads the header, then loops over `vr24Header.ChannelCount` and builds one `Vr24Data` per channel. Inside that loop, the channel name from `vr24Header.ChannelNames[i]` sits in a local called `text`. A boolean called `flag` holds whether the name is neither "CAN" nor "GPS", and that boolean becomes `ChannelEnabled`. The comment above it explains the intent, but the names carry none of it. In `LoadSamplingData`, a `Func<int>` named `func` is set to either `br.ReadInt32()` for "LONG" files or `br.ReadInt16()` otherwise, after the file-type check. The interleaved loop then calls it once per channel per frame and scales the result by `SlopeY` plus `OffsetY`. `GetSamplingData` filters `famosDatas` by `ChannelId` only, yet its range variable is named `enabledFamosData`. That suggests a filter on `ChannelEnabled` that isn't there.

I'll rename them to what they hold: `channelName`, `channelEnabled`, `readSample`, and `famosData` for the query variable. Dropping the "enabled" wording in the lookup matters most, because it could lead someone to think disabled channels are excluded, or to "fix" the query to match the name. The alternative is to actually add an enabled filter there, and that would change behaviour, which this task must not do.

Every renamed identifier is a local or a query range variable, so nothing outside these methods refers to them and no other file needs to change. The lambdas still capture `br` in the same way. The check order and the conditional assignment of the delegate stay as they are, so the compiler's definite-assignment analysis is unaffected. `CutLeftString` is still called with 256 and the reader's current encoding. I need to make sure each name is fully replaced within its own scope and that none of the new names clashes with an existing local. In particular, `channelEnabled` must not be confused with the `ChannelEnabled` property initializer. C# resolves the property name inside the object initializer correctly, but I'll check that it reads clearly.

Nothing changes behaviour, so the existing import tests are the right check. A useful regression test would load a small VR24 file containing a CAN or GPS channel. It would assert three things: those channels are marked disabled but still occupy their frame slots, `GetSamplingData` returns data for any channel id including disabled ones, and scaled values still equal raw × slope + offset for both LONG and SHORT sample widths.